Forms built on this base class have no shared way to find which control really holds keyboard focus when it sits inside nested containers. They also cannot find which control Tab or Shift+Tab would actually land on. New windows such as the reinstatement and calculation-rule registers and the F4 lookup probably need both answers to move focus themselves, and each would otherwise repeat the logic.

Today the base form offers focus helpers such as SetFocusInPrimeiroControle and a method that calls control.Focus(). Nothing answers "who has focus" or "where would Tab go". ActiveControl on the form stops at the first container, for example a panel-like ContainerControl or a user control. I add a getter that walks down through nested ContainerControl.ActiveControl until it reaches a non-container or one with no active child. A Panel is not a ContainerControl, so the walk stops there, which is fine because ActiveControl already skips past plain panels.

For the next tab stop I loop on GetNextControl, starting from the control and scoped to the given container, or to the form when that is null. I skip anything that is not TabStop, cannot take focus, or has children, so only leaf fields count. Plain GetNextControl would return labels, disabled fields and panels. When nothing qualifies the result is null and callers must handle it; the search does not wrap around. A test should pin down hidden and disabled controls being skipped, both directions, a null container, and the null result at the end.